The manual status update button on the configurator form no longer fits the board communication layer. Commands are now sent as raw byte buffers, and receive transactions now carry unmanaged receive buffers, but the button handler still uses the old managed-array calls. The form also defines its own Dispose override, which probably clashes with the other parts of the same form class. I want the form to build again. Pressing the manual update button should still send the status request (command 0x05) to whichever unit is selected and read back report 0x3c.

Right now manualUpdateButton_Click picks UNIT_1_ADDR or UNIT_2_ADDR from the current Condor configuration and builds an HSSCommand with command 0x05. It passes the command to commManager.sendPacketData through getPacketData and getPacketSize. Then it queues an sHSSReceiveTransaction whose recData is a fresh 128-byte managed array, with reportID 0x3c and receiveSize 12. HSSCommand is now a struct holding a fixed five-byte buffer, and sendPacketData takes a byte pointer and a ushort length. performReceiveTransaction writes into trans.recData through an index on what is now a pointer. So neither the send nor the receive setup compiles.

I am making the handler unsafe so it can work with pointers. Each branch will send using the command's buffer pointer and buffer length. Each recData becomes 128 bytes from Marshal.AllocHGlobal, turned into a byte pointer. The pointer from the command's buffer only stays valid while the struct stays put. Here cmd is a local and sendPacketData copies the bytes into its own report before returning, so that holds. A stackalloc'd receive buffer would not be good enough, because the receive runs after the handler returns, so the memory has to live on the heap. Who releases that memory once bufferReceiveEventHandler has the data still needs a look.

The Dispose(bool) override that wraps DisposeComponents in try/finally comes out of this file. ConfigurationGui is partial, so two definitions would collide. I still need to confirm that the remaining part actually calls DisposeComponents and base.Dispose. Other callers of the old getPacketData and getPacketSize probably need the same change. A test should check that pressing the button sends a report beginning [feature ID, 0x05, address, 0, 0], padded with zeros to the device's feature length, to the selected unit. It should also check that a reply with report ID 0x3c reaches the handler with 12 bytes.